The business object model code no longer builds against the shared enumerations and interfaces it depends on. The trace categories, business object types and business model data element names it refers to no longer exist under those spellings. The "latest event" handling in the allocation lookup is also tied to the concrete allocation class rather than the general business event abstraction. I want this file brought back in line with the current names and types, without changing behaviour, so the business model compiles again along with the related location and person objects.

The file logs failures in several places: operating hours, valid states, material types, destinations and cycle states. Each catch block calls MMTrace.TraceError with TraceCategory.BUSINESS_MODEL and then rethrows. The allocation lookup starts from a placeholder Allocation built with DateTime.MinValue and BusinessObjectType.INVALID, held in a local typed as Allocation. The cycle-status path converts "QUEUEING", then raises a BusinessModelChangeNotification tagged BusinessModelDataElement.CYCLE_STATUS before returning the code/description pair. All three enum members use the old upper-case spellings. The shared enums the business model now builds against probably use TraceCategory.BusinessModel, BusinessObjectType.unknownType and BusinessModelDataElement.status, so none of these references resolve.

This is a compile fix, not a redesign. I map each old member to its current counterpart and keep the rest as it is: the same error strings, the same asserts, the same rethrow, and the same 555L and false flags on the notification. I could add aliases to the enums so the old names keep working, but that leaves two spellings in circulation. The other business objects are already moving to the new names, such as the EventTypeCode members on the person object and BusinessObjectType.location on the new location object, so this file should follow them.

The one change that is more than a rename is the latestEvent local. I retype it to IBusinessEvent and still start it as a placeholder Allocation. It is probably compared against or replaced by events that come back as IBusinessEvent, which would explain the need. I still need to check every later use of latestEvent in the method. If anything reads Allocation-only members from it, that code will need a cast or has to go through queryAlloc, which stays typed as Allocation. The placeholder's type value also changes to unknownType, and I need to confirm that nothing downstream compares against the old invalid value. Mapping CYCLE_STATUS to status also needs a look. If status is a broader element than cycle status, listeners that filter notifications may react differently, so I should check the subscribers.

Beyond this file, the ClientPackage using is being dropped elsewhere and other files move to the new EventTypeCode names, so the whole assembly has to compile together. A test should confirm three things. First, the queueing cycle-status call still returns the "QUEUEING" pair and raises exactly one notification with the status element. Second, a failure in one of the lookups still rethrows and traces under the business model category. Third, the allocation lookup still returns the same result when no primary allocation is found.